The test for finishing a map and carrying HP into the next one uses the late map 7 → 8 hop. That path never covers what happens at the start of the game. There, map 1's monsters go back to the pool, and map 2 reuses one of them as a rider on a horse created in that same frame.

The test should play map 1 from its opening scene through both rooms into map 2. It should check that the save records the progress, that map 2 is unlocked, and that the player's HP is unchanged.

Right now the test calls EnterBattle(7, 6), kills everything in Monsters once, and holds RightArrow until curMapId becomes 8. It then checks HP, curPassedMaxMapId 7 in gamedata.json, and that 8 is unlocked. That only proves one room-to-map hop on a late map. The risky handoff is map 1 to map 2: pooled monsters from map 1 get recycled, and one is seated on a horse spawned that frame. I want the test to walk through that handoff.

I'll enter map 1 and wait until OperaPlayer.Instance.IsPlaying is false, so the opening scene doesn't swallow input. Then I apply the same BeHit to the player and loop over two rooms. In each room I keep killing whatever is in Monsters and running three seconds until none remain, because a single pass may not empty it. After the room is clear I read hp_, since the player can still take damage while a room is being cleared. Then I hold right until Battle.roomId passes the current room or curMapId reaches 2. The map check covers the final exit, where roomId may not advance in a way I can rely on.

After that I wait for the new battle to have players. I assert map 2, the recorded HP, curPassedMaxMapId 1 in the save file, and 2 in unLockMapIdList_. Fixes to the pooling or the mount code probably live elsewhere and still need a look on their own.